The chart band's hidden-state query and its plot-matrix field have been renamed. This charting code still calls them by their old names, so it no longer builds. It needs to use the new names while behaving exactly as before.

The layout code asks each band whether it is hidden by calling ancxa with bHidden passed by ref. It only lays out the axes plotting band when bHidden is false. In two other places it sets ancwl to null: once for bands that have no plot matrix, and once in an else branch further down. The band's members are now muaob and muanm, so those three references must follow. The names are unclear, but the logic around them does not change: same ref argument, same null assignment, same branches.

I am only updating the references, not adding wrappers under the old names, so the band's API has one name per member. The comment still says ancwl is cleared. It should probably be updated too, since it now points at a name that no longer exists. Other files that use these members still need a look. A build, plus a check that hidden bands are still skipped, is enough to confirm the rename.